Adding the character-select screen code under the front-end screens namespace breaks the lobby player item view: its references to the player character class no longer resolve to the in-game character type, so the build fails. The lobby should compile and keep showing each player's character.

LobbyPlayerItemView lives in StickCricket.View.Screens.FrontEnd.Lobby. It refers to the character as PlayerCharacter.PlayerCharacter, in both the _playerCharacter field and the constructor call that spawns the lobby character at _playerSpawnPoint. That partial name only worked because C# walks outward through the enclosing namespaces and found StickCricket.View.PlayerCharacter. The character-select item view now sits in StickCricket.View.Screens.FrontEnd.PlayerCharacter, which is a closer enclosing match. The lookup stops there and then finds no PlayerCharacter type inside it.

I'm writing out the full name, StickCricket.View.PlayerCharacter.PlayerCharacter, in both places. A using alias or global:: would also work, but the full name is plain, unlike the partial Logic.Screens.FrontEnd.Lobby.LobbyScreenModel this file already uses, which still depends on the outward namespace lookup. Renaming the new namespace would spread the change further. Other views under StickCricket.View.Screens.FrontEnd that use the same partial name probably break the same way and need a look. The check that matters is that the project compiles and the lobby still spawns each player's character.